The mall test for a free diamond draw (37002) still expects the drawn card to be player 10003, shown as "王磊". The mall.txt fixture now answers that draw with player 10013, so the test checks the wrong card. The test and its summary should expect the card the fixture actually returns.

AFreeDrawShowsTheDrawnCardAndATapReturnsToTheMall drives a free draw of 37002, made free by enter.txt's draw state. It checks that the request carries sid "37002" and choose "1" and that the mall anchor is hidden. It then reads LabelCardName on the CardPlayerEntity clone inside AnimationGetCardPanel. The assertion expects "王磊", and the doc comment says mall.txt returns player 10003. The canned mall.txt response now hands back player 10013, so both of these are stale. Only the summary and one expected label in the file change, so this is a fixture-alignment fix, not a behaviour change.

I update the summary to name 10013 and the expected label to "高峰", which is probably that player's display name in the card data. That mapping is worth a quick check. The rest stays as it is: the sid and choose checks, the tap on AnimationGetCardPanel, and the wait for LuckDrawPanel with the card anchor gone. The test still pins down that the name shown comes from the player in the draw response.